The views that build text through `SyncUi.Text` use different names for the same options. Some callers pass `trim:`, others pass `trimming:`. The same goes for `color:` versus `brush:` and `wrap:` versus `maxLines:`. A thumbnail call also passes `token:` to `ThumbnailService.Shared.ThumbnailAsync`. Named arguments have to match the parameter names exactly, so these call sites don't line up and the UI doesn't compile cleanly. Every caller should use the helper's real parameter names, so the project builds and each text element keeps its ellipsis trimming, colour and line limit.

In this ThisPC view, every `SyncUi.Text` call sets ellipsis trimming with the named argument `trim:`. Examples are the status line `_line` next to the ring, the computer-name title, each source row's name, the "Actividad reciente" header and the short date in each activity row. One of the same calls already uses `brush:` by name, and `PhotosCard` uses `trimming:`, so the callers mix two vocabularies. C# binds named arguments strictly by parameter name. A name that doesn't exist on the method is a compile error, not something that gets silently ignored. The cause is probably that the helper's parameters are called `brush`, `maxLines` and `trimming`, and these call sites use other spellings. I still need to confirm this against the helper's declaration.

I'll rename the arguments at the call sites rather than add overloads or alias parameters to the helper. Adding aliases would keep two names for the same option and let the drift carry on. I'll also keep these arguments named rather than positional. The calls already fill text and size, and some also weight and brush, by position and then skip over optional slots, so naming `trimming:` is what keeps the intent readable and the binding correct. In this file that means `trim:` becomes `trimming:` in all five places. In `PhotosCard`, `color:` becomes `brush:`. In `HomeUploadBanner`, `wrap: 2` becomes `maxLines: 2`. In `CloudThumb`, `token:` becomes `ct:` on `ThumbnailAsync`. That last call likely has the same kind of mismatch, but I'll check the service's signature first. Since the whole change is renaming arguments, the values and behaviour stay the same. `CharacterEllipsis`, the `Tertiary` brush, the line counts and the cancellation token all pass through unchanged.

Other files that call `SyncUi.Text` or `ThumbnailAsync` probably have the same stale names. I'll search the project for `trim:`, `color:`, `wrap:` and `token:` at these call sites so that none are left.

The main check is that the project builds. Beyond that, a small test should build a text element through `SyncUi.Text` with `trimming: TextTrimming.CharacterEllipsis`, a brush and `maxLines`. It should then assert that the resulting `TextBlock` has that trimming, foreground and line limit. That would catch any case where a renamed argument lands in the wrong parameter.